When several threads call the transaction manager at the same time, the account-transaction pager is created lazily with no guard. Two first callers can each build a separate pager and then page through the same transactions. Concurrent first calls should share one pager so that no page is handed out twice.

Today GetAccountTransactions checks whether _acctTranPager is null and calls CreatePagerForAccountTran if it is. Only after that does it lock on _acctTranPager.SyncLock to serialise paging. The null check and the assignment are not protected. Two threads arriving together can both see null and both create a pager. They then lock different SyncLock objects, and the serialisation that is meant to stop duplicate pages does nothing. The same pass is also making the period and budget-number caches concurrent, so this fits that work.

I'll add a private readonly object, _pagerSync, and do the null check and creation inside a lock on it. That way only one pager is ever created. I rule out locking on _acctTranPager itself, because it is null at the point where the lock is needed. Double-checked locking without a volatile field is harder to reason about. The cost of one extra lock per call is negligible next to fetching a page. The existing SyncLock block stays as it is.

A test should run many threads that each make a first call at the same moment. It should check that CreatePagerForAccountTran runs once and that no page of rows is returned to two callers.